In the QUARATOR.Controls code that evaluates a binding against an item through non-public WPF members, the reflection block uses throwaway names like t2, t3, t4, method2 and method3. They don't say which member each type or method handle belongs to, which makes the activate/read/deactivate sequence hard to follow and easy to break. Please give these locals descriptive names without changing behaviour.

In the else branch, the code takes typeof(BindingExpression) and looks up the non-public "Activate" overload that takes an object. It invokes that on bindingExpression with the item, then reads the non-public "Value" property declared on BindingExpressionBase. It then looks up "Deactivate" on BindingExpression, invokes it, and assigns the value it read to result. The logic is fine, but the names t2, t3, t4, method2 and method3 only count declarations and say nothing about roles. The numbering also suggests a t1 and method1 somewhere earlier in the method, probably in the other branch, which I should check. I'll call the handles activateOwnerType, valueOwnerType and deactivateOwnerType, and the methods activateMethod and deactivateMethod. propertyInfo and val are already clear enough, so they stay.

I'm keeping two separate typeof lookups for BindingExpression, even though they could be merged, so the change stays a pure rename that mirrors each reflection call. Caching the MethodInfo or PropertyInfo across calls would be a behavioural change, and the comment explicitly describes per-call lookup, so it isn't part of this. Because these are only renames of local variables, nothing outside the method changes. Existing tests covering the binding evaluation path should still pass: for a given item, result should equal the bound value, and the expression should be deactivated afterwards.